The generated LightSwitch screen and entity code is cluttered. Several handlers compute a trivial constant with a redundant cast into a temporary variable and then return it. The generated output should be simplified to direct returns so it is easier to read and diff. Behaviour must not change.

In the EditableTable1SetGrid DetailsClass, the static hooks __EditableTable1SetGrid_InvokeSavingEvent, InvokeClosingEvent and InvokeSaveErrorEvent each declare a local bool initialised to ((bool)(default(bool))) and then return it. default(bool) is false, so the cast and the temporary add nothing. Each of these hooks can become a single "return false". The same pattern shows up across the generated sources: SearchTable2Set's screen hooks, Table1 and Table2's _X_ComputeIsReadOnly and AllowSaveWithErrors, and the query methods that store an IQueryable in result before returning it. So I am cleaning up all of these together rather than one file at a time.

I am leaving the void hooks, such as InvokeSavedEvent and InvokeCreated, and the method signatures alone, because callers probably bind to these names. Since false is exactly default(bool), a Saving, Closing or SaveError handler still reports false. A quick check that the project builds, and that screens save and close as before, should be enough to confirm nothing changed.